Pointing the host application at the stub analysis service takes a whole block: open the FixedProfile\General key, set IDDAServiceHost, and flush by hand with a comment about Mono's delayed writes. I want this reduced to a single plain statement that still makes the value readable straight away.

Right now the startup code opens or creates the General key under the product's user root with Registry.CurrentUser.CreateSubKey, sets IDDAServiceHost to the service address, and calls Flush. The comment explains why: Mono writes a key's file 3 s after a change, so if the key is opened again before then, the old contents are read. The whole point is that the application reads the new host when it next opens the key. The using block, the explicit Flush and the comment are a lot of ceremony around one value.

The static Registry.SetValue takes a full path starting with HKEY_CURRENT_USER, creates the key if needed, writes the value and releases the key, all in one call. So I will build that path from UserRegistryProductRootKey plus \FixedProfile\General. What I still need to check is whether, on Mono, releasing the key through this call writes the file right away the way the explicit Flush did. If it does not, the old timing problem comes back. A test should start the program and confirm that the host application, when it opens the key right after, reads the new IDDAServiceHost value, and not an earlier one.